In the standalone program, map scenes load with nothing under them to stand on. Clicks on the ground hit nothing, so the master cannot be walked by clicking. Every map scene should carry a ground the size of the world, its top at height 1 where roles stand, so clicks land on it.

Today the program's sceneLoaded handler builds each scene's named objects and, for the listed types, adds their components. A map scene ends up with a Root and no terrain. The engine has no scene files, so nothing else supplies a ground collider. A click raycast from the camera then finds no surface, and click-to-walk has no target. The test harness needs the same thing for map1001. There I am making a helper that creates Root and then a ground under it.

In the program, Root already comes from the scene's object list, so I only add the ground. I hang a child named "Terrain" under the Root found by GameObject.Find. It gets a BoxCollider with center (0, 0.5, 0) and size (2000, 1, 2000), so its top is at height 1. I run this for any scene whose name starts with "map", after the named objects exist, so Find("Root") should succeed. That still needs a check for every map. A test should show that a click on the ground walks the master there and ends idle.